Sprite drawing is broken in several ways. On sheets with more than one row, a sprite shows the whole height of its column instead of a single frame. Transparent areas come out opaque. Advancing or selecting a frame jumps far outside the texture. Each draw raises an OpenGL error and leaves texturing switched on for whatever is drawn next. Replacing a sprite's image also leaks the old bitmap. Sprites should show exactly the requested frame with correct transparency, a screen refresh should raise no GL error and leave texturing off, and a replaced bitmap should be released.

In this sprite class, the loader binds `texture` and uploads the bitmap without first taking a texture name from `Texture`, at least in the first loading path. What ends up bound is whatever `texture` already holds. The upload also asks for a `GL_RGB` internal format, so alpha is thrown away even when the source has it. The first path additionally passes `GL_RGBA` as the source format, while the second passes 32993. That value is probably the BGRA ordering that a locked 32-bit GDI+ bitmap actually has in memory. I will make both paths take a fresh name through `Texture.getTexture(Texture.setTexture())` before binding, and upload as `GL_RGBA` from 32993. The two loaders then agree, and transparency survives.

Texture coordinates are the main visual bug. `posX1` and `posX2` are already divided by `nbImagesHorizontales`, but `posY1` and `posY2` are just `(float)spriteFrameY`. The draw routine then ignores them entirely and emits 0 and 1 for Y, so every frame spans the full sheet height. I will normalise Y the same way X is normalised and have the quad use `posY1` and `posY2`. `nextSprite` adds 1 to both X bounds, which pushes a whole texture width per step, so it should add `oneSpriteWidth` instead. `setSprite` stores raw indices, and those must become fractions of the column and row counts. `getNbImagesHorizontales` returns a float, so those divisions are floating-point. For Y I will cast explicitly so an integer argument cannot truncate.

The GL errors come from calling `glDisable(GL_TEXTURE_2D)` between `glBegin` and `glEnd`. Only vertex-related calls are legal there, so the disable raises an error and never takes effect, and texturing stays enabled afterwards. I will move the disable after `glEnd`. The same misplaced disable exists in the static drawing helpers in the other file and needs the same move. That file also has other problems. Its `glTexEnvi` call sits inside a `glBegin` block. It calls `glActiveTexture` with a texture name, which is not a texture unit; that call should select `GL_TEXTURE0`. Its `Sprite` class computes `GetTexW`, `GetTexH` and the `SelectSprite` bounds with an operator-precedence slip (`x + 1 / n` where `(x + 1) / n` is meant). The first two need fixing as well, or the refresh still errors.

For `setBitmap`, I will dispose the previous bitmap before replacing it. In this class the field is always assigned when the object is constructed, so a plain `Dispose` probably suffices, though I should confirm no constructor leaves it null. The other `Sprite` uses a null-conditional dispose. It also currently opens the bitmap before parsing the frame counts, so bad text leaks the file handle. Its parse should move ahead of opening the bitmap.

I considered keeping pixel-index coordinates and dividing at draw time. But `posX` is already stored normalised, and the helpers in the other file compute fractions too. Normalising at the point of assignment keeps a single convention. An edge case to watch is `nextSprite` running past the last column. It will sample beyond 1.0 just as it did before, and I am not adding wrap-around here.

The test should clear any pending GL errors, refresh the screen control so notes, effects and keys all draw, then assert that `glGetError` returns 0 and that `glIsEnabled(GL_TEXTURE_2D)` is false. That pins both the begin/end ordering and the texture-unit fix. Existing pixel checks on the keyboard rows should keep passing.